Two Lua helper bugs need fixing. First, a button's configured click sound plays once, when the Lua click handler is attached, and never when the button is actually clicked. It should play on every click, just before the handler runs. Second, loading a saved chat record always returns an empty string, even when the file exists on disk. This breaks chat history.

In the button registration helper, the SoundEffectHelper lookup and the call to SoundMgr.OnButtonOnClicked sit outside the onClick listener. So the sound fires once when the handler is wired up, and clicks play nothing. The fix is to move that call into the listener lambda, ahead of passFunc. The lambda captures luaBtnInfo, which is resolved once at registration. A SoundEffectHelper added to the button later won't be picked up, and I think that is acceptable. The RemoveAllListeners behaviour stays as it is, so a button still keeps only its latest Lua handler.

LoadChatFileFromDisk builds the path with string.Format("%s/%s.cr"). That is C-style syntax, so C# leaves the placeholders as they are. The function also never reads anything; it only creates the folder and returns empty. I'll switch to {0}/{1} placeholders. If the file exists under Util.DataPath, it should return File.ReadAllText, and otherwise it keeps returning string.Empty. The folder creation stays.

Tests should pin down these points:
- Registering a button logs no sound call.
- Invoking the button twice logs the sound exactly twice.
- A missing chat file returns empty.
- A file written to ChatRecord/<id>/x.cr comes back with its contents.